When a merge moves applications from one family member's participant to another member's participants, the certification snapshots tied to those applications are expected to follow. A snapshot belongs to an application when its CertificationStartDt falls on the same calendar day as that application's certification start, regardless of time of day. Snapshots from other days must stay with the original member. This matters because a misattributed snapshot leaves certification history on the wrong person after a merge. The wanted outcome, including when applications are split across several target participants, should be pinned down by a test.

The merge tests already check that rows such as Residency keep their BFam_ID where expected. There is no coverage yet for how CertificationSnapshot rows behave when Application rows move to new participants. The snapshot is linked to a family member through FMem_ID, not to an application. The only thing connecting a snapshot to an application is the certification start date. That date is a timestamp, and the snapshot's time of day probably differs from the certification's. So the match has to compare calendar days, not exact values. An exact comparison would leave same-day snapshots behind. A comparison that is too loose would drag along snapshots from the next day.

In the test, one old member owns a participant with three applications. Each application has a certification with a distinct start date, and all three of them fall at different times of day. For each application I create two snapshots. The first is on the same day at 15:00, which deliberately differs from the certification's time. The second is at midnight of the following day, to catch an off-by-one on date boundaries. The merge moves the first application to one new participant and the other two to a second participant. Both new participants belong to newMember. This exercises several change groups in one merge call.

The assertions check three things. Each application's Part_ID ends up on the intended participant. Every same-day snapshot now has FMem_ID equal to newMember. Every next-day snapshot still belongs to oldMember. The merge code itself probably needs a look to confirm it derives the target member from the new participant's FMem_ID and matches on the date part only.